When a user signs out of Dropbox in another window, the stored token disappears and this instance correctly reports it is no longer open. After that, though, a later Open on the same instance cannot sign in again. The instance should stay reusable, so the user can sign back in without restarting.

Right now, when the check notices the stored token is gone and accessTokenStamp is not 0, it calls this.Close() on the whole instance. That does drop what this instance had opened. But Close probably also tears the instance down for good, so a following Open has nothing to work with and fails instead of starting a fresh sign-in. Close is the wrong tool here. The instance did not ask to be closed; it only lost its token. So I will undo only the per-session state: call RemoveAccessToken(false) and set dropboxClient to null. The rest of the instance stays as it is, and Open can build a new client later.

I still need to check what the false argument to RemoveAccessToken controls. I also need to confirm that IsOpen and GetCurrent treat a null dropboxClient as "not open" rather than throwing.

The test should cover this sequence. Set up the main instance, then create a second DropboxMain and close it, which removes the stored token. Check that main.IsOpen() is now false. Then start the sign-in providers and check that main.Open() succeeds, main.IsOpen() is true, and main.GetCurrent() is not null.